Our admin pages decide which controls and settings to offer by comparing the SharePoint platform version against bare numbers such as 12, 14 and 15. That appears in many places: theme handling, navigation settings, visual upgrade, offline client, search settings, metadata criteria and reports. Readers have to know that 14 means SharePoint 2010 and 15 means 2013, and the literals are hard to search for. Every such check should use the named platform-version values instead. Behaviour must not change at all: each page should show and save exactly what it does today on every version.

Right now this page reads the platform version in two ways. One is the property `Belvovan.Core.Logic.CommonProcessing.VersionCompatible.VersionNumber`, the other is the method `SPACompatible.VersionNumber()`, and both are compared against the literal 14. Those comparisons decide whether the site-theme list and the 2010 theme label appear, whether Moss subsite navigation or global navigation counts as a change, whether the offline-client and visual-upgrade sections are read and written back, and whether the metadata property holds. The other pages work the same way with 12, 14 and 15. Nothing is broken. The trouble is that the meaning sits in comments such as "we don't need themes for 2010" and "if version is less than SP2013" and not in the code, and a plain numeric search for 14 also finds unrelated values.

The fix is to replace each literal with the matching named value: `Belvovan.SPAccessCore.SPVersion.SPV14` here, and `SPV12` or `SPV15` where the other pages test those versions. Files that already import the namespace can use the short `SPVersion.` form. I am not adding helper methods like an "is 2010 or later" predicate. A helper would collapse `>=`, `==` and `<` into a few names, and it would invite a quiet change in meaning at sites that are deliberately different. The point of this task is readability with zero behavioural risk, so each comparison keeps its operator and only the operand changes.

That makes the operators the main thing I have to watch. Most checks are `>= 14` or `< 14`. The visual-upgrade block that sets `plVisualUpgrade.Visible` tests `== 14`. The template-type default and the policy note use `> 14` and `> 12`. The reports test `== 12`. Some of these look inconsistent next to their neighbours, but I keep every one exactly as it is, and the same goes for compound conditions such as `!IsDuplicate || ... < 14` and the negated `!(IsDuplicate && ... >= 14)`. The metadata property also reads a license stamp; I touch only its version comparison and leave the rest of that expression untouched.

These comparisons only compile if the named values compare directly with whatever both version accessors return. They are probably integer constants equal to 12, 14 and 15. If they turn out to be enum members, the bare comparison against an int would not compile and I would have to reconsider. Before relying on them, I need to check their type and values where they are defined.

The same replacement has to happen across the other admin pages: the search and quota settings page, the policy registration button, template-type selection, the header user control, the claims check in the copy logic, the document-ID check, the navigation-link logic and the report date pickers. After that I should search the whole project for comparisons of either version accessor against bare numbers, so none are left over. Comments that already spell out the version meaning can stay.

Because nothing should change, a test should pin the equivalence itself. It should assert that the named values equal 12, 14 and 15. Then it should drive a few decisions at versions 12, 14 and 15: theme-list visibility, visual upgrade shown only at 14, SS15 chosen only above 14, and the 30-day label only at 12. The results must match what the literal comparisons gave before.